Every scene builder in the Scenes partial class has to be added by hand to one central registration list, under a name string kept apart from the builder. Adding a scene means editing two places that can drift apart. I want each builder to declare its scene name right where the builder is defined, and registration to pick them all up on its own.

Right now RegisterAll is a hand-written list of calls. Each call passes Engine.RegisterScene a name string and a method group such as SystemTitle or BaseArrayTown. The builders are private static methods, all in one partial file of Scenes. A new scene only works once someone remembers to add it to that list. I'll put a method-level attribute carrying the scene name on each builder. RegisterAll then reflects over the static methods of Scenes, both public and non-public, since the builders are private, and turns each tagged method into an Action. I allow multiple attributes so one builder can serve under several names.

The main edge case is signature. Delegate.CreateDelegate to Action throws if a tagged method takes parameters or returns a value, which is probably the behaviour I want. The existing call list has to go and each builder gets its tag. A test should check that all five names still register to the same builders.